The battle difficulty scale is defined in more than one place under different names: the client screen refers to KingdomsBattle.DifficultyType, while the stats tracker compares against EBattleDifficulty. Battle, client and stats code should all share one ordered difficulty type, and the experience categories should have one shared set of names, so difficulty comparisons and reward indexing stay consistent.

This client experience screen qualifies every difficulty reference with the KingdomsBattle namespace. It uses it in the surrendered-or-easy check that shows the centred no-EXP message, in the parameter of GetStringFromExperienceType, and in the check that gives HardVictory on Insane its own label. Once the difficulty enum is a single top-level type shared by battle, client and stats code, the KingdomsBattle.DifficultyType qualification probably no longer resolves. So here I only drop the qualifier and refer to DifficultyType directly. The logic does not change: surrender still takes precedence, and Insane still maps to Experience_Victory_Insane.

The wider work is elsewhere. The stats tracker's EBattleDifficulty comparisons (>= Challenging, >= Brutal) move to the shared type, and the battle code's ExperienceMetric indices move to ExperienceType. That only works if the order of the shared enum matches what those >= checks and the reward tables assume, from TutorialWin up to Insane. It also only works if the ExperienceType order matches the count and point arrays. Tests should pin down that Easy battles and surrenders both show the single message, and that an Insane HardVictory gets the Insane label.